The tests that start a program with a form currently wrap each run in xvfb-run. Parallel runs can collide on the display number, and xvfb-run can hang forever when Xvfb becomes ready before the script starts waiting for it. Form tests should get a working display reliably, without hanging or colliding, and should use an existing DISPLAY when one is set.

Today Run launches "xvfb-run -a mono …" for a form and retries up to twice when stderr says "Xvfb failed to start". Another test picks a random display number with -n. Neither approach fixes the hang, because that hang is inside xvfb-run's own wait. I want one Xvfb per test process, started lazily the first time it is needed, and only when DISPLAY is unset. A Lazy<string> in Tool behind a Display property gives me that, and each program then gets DISPLAY set instead of being wrapped.

To start the server, I begin scanning display numbers at an offset based on the process id. I skip a number if its /tmp/.X{n}-lock file exists. I delete a stale socket that a killed Xvfb left behind. Then I run Xvfb under sh, with a loop that kills the server once this process is gone. I poll for the socket for about ten seconds, and if it never appears I move on to the next number. Because the test bodies run in their own processes, RunBody has to pass display=true so each body and its programs share the parent's server. A test should check that two form programs run back to back on the same display and that no Xvfb is left after the process exits.